Callers such as the offline billing and sync code, and the tests, refer to contact roles by alternate names, for example A-end and Z-end, sender, recipient, transport unit, and buyer or purchasing department. The contact-type enum only knows its current members, so those references fail to compile. It needs to accept these names and map them to the existing roles, plus add a real buyer role.

The enum currently ends at Transportation = 15, and shipper, receiver and transport are each known by one name only. Code elsewhere uses other vocabularies for the same roles. Some speak in A/Z line-end terms, some say sender or recipient, and some use a Chinese label for the consignor. I would rather not rename call sites or remap stored integers. So I'll add alias members whose values point at the existing ones: AEnd and Sender to Shipper, ZEnd and Recipient to Receiver, and Transport and TransportUnit to Transportation. Persisted values then stay the same. Buyer is a genuinely new role, so it gets its own value, 20, with PurchaseDepartment as its alias. The sibling client-type enum gets only some of these aliases: AEnd, ZEnd and Buyer, plus Consignor.

Because these are aliases, ToString on a shared value returns only one of the names, and I don't know which. Any lookup or display code that switches or matches on names probably needs a check. WCF serialization of duplicate EnumMember values also needs a look. A test should show that each alias equals its target's numeric value, and that Buyer is 20 and distinct from the others.